Table definition classes reach the database registry through inconsistent paths. Some use the Definitions namespace, some the group namespace, and some SQL.MSSQL. This keeps files tied to namespaces they should not depend on. Every table class should use one agreed registry location. Unused imports in these files should go.

The DaP "pozemky" class resolves its static definition through Definitions.DatabaseDefinitions.GetDatabaseByGroup("DaP").GetTable("pozemky"). Its siblings reach the same kind of lookup through PELROTIX.SQL.MSSQL.DatabaseDefinitions, PELROTIX.Model.Definitions.DatabaseDefinitions, or PELROTIX.Model.Definitions.Nordavan.DatabaseDefinitions. The registry is being settled at PELROTIX.Model.DatabaseDefinitions, so I point every DefinitionTable_Base_Static at that fully qualified name. I prefer this over a using directive plus a short name, because the short DatabaseDefinitions could bind to a different type depending on which namespaces are imported. The group and table literals stay exactly as they are. The lookup still runs on every access and nothing is cached, which matches the existing doc comment.

In this file, the imports for Debugger, the JALBERIOLegacy, DB2, SQLite, TableDataClasses and VarChar SQL namespaces appear unused, so I drop them. I need to confirm the file still compiles without them. Any remaining references to the old DatabaseDefinitions locations across the project still need a look. A test should check that DefinitionTable_Base_Static returns the registered "pozemky" table for group "DaP".